The retry loops in the updater's file-handling routines name their caught exceptions ex1 and ex2, as though the two catch clauses needed distinct names. They don't: each variable is scoped to its own catch block. The numbering makes readers wonder whether the two are related or referenced elsewhere. Use one conventional name for the exception in each handler across all three routines, without changing any logging, rethrow, return or retry behaviour.

Three methods in the Cyteza.Updater namespace share the same retry shape. Inside a loop, a try block returns true on success. A catch for System.IO.FileNotFoundException writes the message to System.Diagnostics.Trace and then either rethrows (first method) or returns false (the other two). A general catch for Exception traces the message, sleeps 500 ms via Thread.Sleep and increments failedAttempts. Both handlers only read the exception's Message, so the ex1/ex2 split carries no meaning. In C# a catch variable's scope is its own block, so sibling catch clauses can reuse the same name without conflict. I'll rename both to ex in every method.

I'll make this a pure rename rather than also merging the two catches with a filter or extracting a shared helper. The handlers differ on purpose: one path rethrows or returns false, the other retries. Folding them together would risk changing control flow, and the rethrow must stay a bare throw so the stack trace is kept. The one edge case is shadowing: an enclosing local already named ex would cause a compile error. That probably isn't the case here, but the build will confirm it. No callers are affected, since these are locals. Existing tests, if any, should keep passing unchanged. They should still cover a missing file rethrowing in the first method and returning false in the other two, and transient failures incrementing failedAttempts.